The mail settings form copies its editors into MailEngine, but several controls have opaque names such as Lpac216oBA, korcM8jAOV, JVicf3UvBy and fGhc61vieh. That makes it hard to tell which field feeds which setting. Give these controls names that say what they hold, with no change in behaviour.

The method copies the form's editors into MailEngine. The SMTP port goes through Convert.ToInt32 from Lpac216oBA.EditValue. SmtpUseSsl comes from korcM8jAOV.Checked, Password from JVicf3UvBy.Text and Signature from fGhc61vieh.Text. Other fields, like SenderEdit, RequiresAuthCheck and SmtpUserEdit, already have readable names. I am renaming the four unclear ones to SmtpPortEdit, useSslCheck, SmtpPasswordEdit and SignatureEdit so they match the settings they feed. The lowercase useSslCheck doesn't match its neighbours, but it is still far clearer. A similar cleanup elsewhere replaces calls to ol99ukmDA with calls to StringResources.GetString.

These are field renames, so the designer file still needs a look. The declarations, InitializeComponent and any event-handler wiring for these controls have to be renamed to match, or the form won't compile. The Convert.ToInt32 behaviour and its comment stay the same. A test only needs to confirm that the form builds and that each setting still reaches the same MailEngine property.